The allocation screen no longer builds: the check that decides whether a user may save when sorting goes past the available amount cannot reach the server's rights lookups. It should build again and keep enforcing the super-power and over-credit rights as before.

When the "AllowSaveWhenSortingOverAbate" option, trimmed, is not "1", the save path calls Right.HasSuperPowerRight and Right.IsHasOverCreditPower with GlobalObject.UserID. It stops the save only when the user has neither right. The likely cause of the failure is name lookup. This code probably sits in a Form-derived class, where the simple name Right binds first to the inherited integer property Control.Right, not to the rights class in Torvoza.Fgs.Agent. Neither of the two method calls exists on that property.

A using alias or a renamed import would also work. I'll fully qualify the two calls instead, because it is local and leaves no room for the property to take over the name again. Nothing else in the logic changes. Other unqualified uses of Right in this class still need a look. A test should pin the behaviour when the option is not "1": a user with neither right is blocked, and a user with either right can go on to save.